When a device topology's modules carry only a module-level gain type, such as a module in the topology declaring gain_type='VOLUME', and no module has per-PID gain types, InitializeDeviceProperties builds no gain-dependent calibration tables. Only the ordinary tables appear, so tables marked gainDepTable are missing from the calibration device's TableList even though the topology clearly depends on gain. The topology should get the gain-dependent tables whenever any of its modules has a gain type, module-level or per-PID. The documentation should say so, and a test should guard the behaviour.

Today InitializeDeviceProperties walks the module list of the topology named by DeviceDef.TopID. For each module it sets GainDependantTableRequired only when m_moduleIdToPIDGainTypesMap contains that module. The inline comment states the limitation outright: modules with only module-level gain types give no gain-dependent tables. The summary comment repeats it, saying gain-dependent tables are created only when some module has per-PID gain types. So a topology whose gain comes from a block attribute like gain_type='VOLUME' is handled as if it had no gain at all.

The cause is that the check consults one of the two gain maps. There is also m_moduleIdToGainTypeMap, which probably holds the module-level gain types taken from the topology blocks. The smallest correct fix is to set the flag when either map contains the module. I prefer this to folding module-level types into the per-PID map. That map is probably read elsewhere with per-PID meaning, and stuffing module-level entries into it could change how those readers behave. The OR keeps both maps as they are and changes only the decision about whether gain tables are needed. I also need to update the summary and inline comments so they no longer describe the old rule.

Edge cases: a module found in both maps still sets the flag once, which is harmless. A module in neither map leaves the flag untouched, so topologies with no gain at all should still get no gain-dependent tables. The unknown-topology path should still return false and build nothing, and this fix doesn't touch it. I should check that m_moduleIdToGainTypeMap is filled before this loop runs for the topology being processed. Otherwise the new condition would quietly never fire.

For the test, I'll add a small in-test implementation of ICDSPDefinitionsDataBase. Its topology 0x5 holds one block, 0x7, with gain_type='VOLUME' and no per-PID gain. The module database comes from ModuleDataBase.Parse over a single Block with a simple data view. The other members return null or true. The table definitions hold a plain Data table (0x1) indexed by Block and a Gain table (0x2) flagged gainDepTable='yes' and indexed by GainType and Block. A DeviceDefinition with TopID 0x5 feeds a CalibrationDevice. The test file needs a using for the Dirana3 Models namespace to reach these types.

The test should pin down two things. InitializeDeviceProperties returns true, and TableList holds table IDs 0x1 and then 0x2, in that order. Before the fix, only 0x1 should appear, so the assertion fails on the exact gap. Checking the whole ordered ID array, rather than just that 0x2 is present, also catches duplicated or dropped ordinary tables.